In the DataXmlWorker bool branch, the locals `flag` and `result2` are vague names that hide what they hold. They should be renamed to say what they mean. Parsing behaviour and the value added to `GisRecordValueList` must stay exactly as they are, so readers can follow the code without any functional change.

When the element model is a `GisDefinitionBoolElementModel`, the branch starts with a nullable bool set to null. If `value` is non-empty, it calls `bool.TryParse` and assigns the out value whatever the return is. The comment notes that any non-empty text other than "true" or "false" gives false, not null. The result goes into a `GisRecordValueBoolModel` with the element's name. The names `flag` and `result2` tell the reader nothing, which matches the clean-up in nearby files where `num`, `text` and `list` get meaningful names.

I'll rename them to `boolValue` and `parsed` and touch nothing else. In particular I won't check the `TryParse` return to produce null for bad input, because the comment states that false is the intended result. Both names are local, so nothing outside the branch needs to change. A test should check that empty input gives null, that "TRUE" gives true, and that "abc" gives false.